In VIP rooms, where each reel is worth more than one coin, taking a win credits the displayed bonus with the raw score instead of the score converted to coins. The bonus shown after a take should match the coin value the player actually won.

When a take finishes, FSlotsCtrl hides eatPicPanel and overwrites the bonus with saveBonus + score. The point of this is that the final number does not depend on how far the count-up animation got or whether it was cut short. But score is counted in reel units. GameInfo.Instance.GetReelPerMoney() gives the coins per reel, so in a room where that value is above one, the figure shown after the take is too small. The server's saved amount is probably in coins, so the display disagrees with it.

I'll keep the overwrite approach and multiply the score by GetReelPerMoney() before adding it to saveBonus. I won't try to fix the intermediate count. Where the rate is one, nothing changes. The count-up animation may scale the same way, and that still needs a look. A test should enter a VIP room, win and take, then check that the bonus text and the stored gift both equal the prior bonus plus score times the per-reel value.